In the option chain, the "Calls" and "Puts" heading labels do not line up with their columns when running on Mono and some columns are hidden. The labels should stand over the first visible call column and the first visible put column, as they do on .NET.

The heading sorts the grid's columns by DisplayIndex, so the first and last entries are the outermost columns on screen. It then asks `_gridView.GetColumnBounds` for each one and keeps only bounds that are not `Rectangle.Empty`, on the assumption that off-screen columns return an empty rectangle. Mono does not. It returns a zero-width rectangle for a hidden column, placed past the last column. That rectangle passes the filter, and it can set an edge of the combined span far to the right, which moves the labels.

The filter should test `bound.Width > 0` instead. This covers both cases: `Rectangle.Empty` has width 0, and Mono's rectangle also has width 0. Matching Mono's exact rectangle would be brittle, so I won't. If every column is filtered out, the existing `bounds.Count == 0` path still returns `Rectangle.Empty`. A test should open a chain with hidden columns and check two things: `_putsLabel.Left` equals the left edge of `PutBidSize`, and `_callsLabel.Left` equals the left edge of `CallOpenInt`.